Comments across the manager layer still carry internal tracker references such as "SI-3796", "SI-2478", "AF-615", "RIP-570", "HBS-15698", "Jira #10812" and bug numbers. These identifiers mean nothing to anyone reading the code without access to those trackers, and they clutter explanations that otherwise stand on their own. Strip the ticket and bug references from comments so each comment explains only what the code does. Behaviour must not change. Where a reference was the whole comment, the comment can go.

In the import file, the BGS import section and the post-import steps are annotated with ticket prefixes. The comments cover creating the historic project when preparation.BGSProject is set, associating locations with it, moving the first Project fileset, and setting the project's last-updated time after a successful import with an ExternalProjectId. The file-import block around importDocuments is bracketed by "//SI-2478 Begin [File Import]" and "//SI-2478 End". Each comment's descriptive text is fine. Only the prefix is noise, so I keep the wording and drop the identifier.

The Begin/End pair needs a little more thought. Once the ticket number is gone, a bare "//End" no longer says which region it closes. I'll make it "//End [File Import]" so it matches "//Begin [File Import]". Turning the pair into a #region would also work, and the file already uses regions like "BGS Import". But that changes the structure, not just the wording, and this is meant to be a comment-only cleanup. The typo "Historice" in one comment is a separate matter, and I'll leave it alone to keep the scope tight.

The same treatment applies to other managers: the pLog URL filter comment, the correlation-line note, the export document-link loop, the mapping DataView comments, the project manager's rebuild flag and ProjectUser purge, and the location geometry rule. In that rule, "// Jira #10812" is a line of its own, so I delete it outright. Nothing executable changes, so a test has little to pin down beyond a clean build. A quick search for leftover ticket patterns is worth doing, since other files probably still have some.